Several local variables in the resource-migration code have names that describe something they no longer hold. That makes the copy logic hard to follow and easy to break. The loops that pick the default role and default user both use `rsrc_id`. The rate start date is called `cal1960`, although it is sixty days before today. In the resource-role copy, `skillLevel` holds a matched destination key, `keyToSQLite` and `keyFromSQLite` hold role and resource ids, and the builder is called `insertSQLite` even when the target is Oracle. I want honest names here, with exactly the same SQL and behaviour.

This is a readability pass. Nothing should change at runtime. The defaults code walks `rolesMap.Values` and `userMap.Values` and takes the first entry of each. Both loops call their variable `rsrc_id`, so a reader could think a resource id is being stored into `defaultRole` and `defaultUser`. I'll name them `roleId` and `userId` after what each map's values are. Taking the first value and breaking stays as it is.

In the rate insert, `cal1960` is set to `DateTime.Now` minus 60 days and then formatted with "s" into `date`. The name suggests a fixed 1960 date, which it is not. `startDate` matches the column it feeds, `start_date` in the RSRCRATE insert. I'm not touching the arithmetic or the format string.

`addRsrcRoleFromSrcToDest` is the worst case. Each source key has the form "rsrc|role". The loop splits it so that `keyFromSQLite` gets the resource part and `keyToSQLite` gets the role part. These names refer to a direction of transfer, not to what the values are, so I'll use `rsrcIdText` and `roleIdText`. One oddity: the current code first assigns the whole key to `keyToSQLite` before splitting. With the rename, `roleIdText` briefly holds the full key and is then overwritten with `keys[1]`. That is harmless, but I'll keep the assignment order as it is so the refactor stays purely mechanical.

`skillLevel` starts as "0" and, when a destination row with the same new resource and role ids exists, is replaced by that destination key. It is then stored in `rsrcRoleKeys`. It never holds a skill level; the real skill level comes from `dates[0]` in the insert. Calling it `destKey` makes the "0" sentinel readable: it means no matching destination key, so insert. The second loop still checks `rsrcRoleKeys[key].Equals("0")`, and that check must keep working unchanged. `insertSQLite` becomes `insertSql`, because the same builder also produces the Oracle variant with `TO_DATE`.

I looked at other options. One was to remove the variable reuse, or to use the split array directly instead of re-deriving ids with `Substring` in the second loop. Both would be real behaviour-level edits in code that writes to a destination database, and I want this change to be easy to review as a rename only. Other oddities also stay: the trailing space in the "RSRCRATE " table argument to `getNextId`, the duplicated `ContainsKey` checks after the `continue`, and the fallbacks to `defaultRsrcId` and `defaultRoleId`. Neighbouring helpers get the same kind of rename, for example an error-message string that was called `currCost`. Each rename is local to its method, so no call sites or signatures change. I still need to check that no other local in the same scope already uses the new names, especially `roleId` in the defaults block, since C# rejects a loop variable that shadows an enclosing local.

For verification, the generated SQL text must be byte-for-byte the same before and after, for both the Oracle branch and the other branch of the rsrcrole insert. That includes the column order (rsrc_id, role_id, skill_level, …) and the mapped id values. A test should seed source and destination rsrcrole data in which some pairs already exist in the destination and some do not. It should then assert that only the missing pairs are inserted, that existing pairs are mapped to their destination key, and that the rate row's start date is sixty days back.